The TDS/TCS report forms for 3CD, both the MySQL one and the other one, keep the Table-IV running totals as untyped Object fields. In the MySQL form these totals are also declared in two parts of the same class. The totals should be declared once, with clear types, so the forms build and the report figures stay the same.

Right now frmTDSReportFor3CDMySQL declares the Table-IV totals (dblTotalAmtOnWhichTaxRequiredToBeDeductedOutOf4 through dblAmtOfTaxDeductedNotDepositedToCentralGovtOutOf6and8) as Object in this partial file. The part holding GenerateTDSReportFromReturnForm declares the same names again, plus dblTotalAmtPaymentOrReceipt. VB does not allow the same member to be declared in two parts of one partial class. These are also Object fields, and the comment in frmTDSReportFor3CD warns that arithmetic on them relies on late-bound conversion of whatever was stored in them.

Deleting only one of the duplicate blocks would fix the clash but leave the fields untyped. So I am dropping these class-level declarations from both MySQL parts and from frmTDSReportFor3CD. Every place that reads or writes these names still needs a check. Each one must end up using a variable with a proper type, probably declared locally or in one shared spot. Any use that relies on a total carrying over between routines must be kept, and I need to make sure no total silently starts from a different value than it does now. A test should confirm that both forms compile and that the Table-IV figures, including the not-deposited amount, match the current output for the same data.